The Check24 worker still calls the shutdown check and the CPU-throttling helper through the `Yanis42` class. That class has been renamed to `Torronex42`, so the worker no longer builds. Point these calls at the renamed class so the worker compiles and keeps the same behaviour.

The worker's timer callback returns early when the FTP settings are blank. Otherwise it asks `Yanis42.TesteSystemAufShutdown()` whether the system is going down, and if so it stops `timerWorker` and returns. Inside the article loop it calls `Yanis42.BeachteCPULeistung(1)` whenever `zaehler % 30 == 0`, logging before and after the call. It repeats the shutdown check per item. The helper class is now named `Torronex42`, so every qualified reference to the old name has to follow. The name itself is unclear to me, but it is what the project uses now.

I keep the call sites exactly as they are: same arguments, same modulo-30 throttling, same stop-and-return on shutdown. Only the class qualifier changes. Other workers or files probably reference the old name too and still need a look. A companion change switches a `using Dapper.SimpleCRUD` to `using static`, which belongs to the same build fix. For tests, a clean build is the main check. A run should then confirm that shutdown still stops the timer both before and during article processing.